When MyHelper.Reader is asked for a Resources asset that does not exist, it does not fail gracefully the way other missing sources do. A missing resource should give an empty string, and ReaderToArray should give a single empty entry. That keeps callers consistent and keeps them from breaking.

MyHelper.Reader already returns string.Empty for a missing DataPath file. ReaderToArray already gives a one-element array holding an empty string when a localOther path is missing. The Target.Resources branch probably loads a TextAsset and reads its text without checking whether the load succeeded. When the asset is absent that load probably comes back null, and reading it then throws instead of falling back. I plan to guard that result and return string.Empty. Then ReaderToArray splits an empty string the same way it does for the other targets, so every source behaves alike. The alternative is to wrap the call in a try/catch, but I'd rather not, because that would hide real errors.

The tests should pin down both results for a Resources name that does not exist. Reader should give an empty string. ReaderToArray with a "," separator should give exactly one empty entry. That matches the localOther case.